The difficulty levels should be spelled in upper case (EASY, NORMAL and the rest), and the engine code that compares against the easy level has to use that spelling. Once it does, the new tests can build against the engine and exercise computer players at EASY and NORMAL.

This file has two places that gate smarter behaviour on the difficulty. The weighting code adds the locked-card term weighted at 1000, then only for levels above easy builds a lookahead Player from memory.Max and the hand. The card-picking code runs its deeper search loop only when level > 0 and the difficulty is above easy. Both currently compare against GameDifficulty.Easy. The tests refer to GameDifficulty.EASY and GameDifficulty.NORMAL, so the enum members are probably being renamed to upper case in another file. These references need to follow the rename or the engine won't compile.

The rename is purely a spelling change. I keep the strict > comparison so that EASY still skips the extra work and every higher level still gets it, assuming the enum's order is unchanged. That needs a check where the enum is defined. I also have to search the form code and menu handlers for any leftover mixed-case names. A test such as the EASY computer calling Rack-O on an ordered rack pins down that easy play still works after the rename.